The accounting data classes no longer compile against the current version of the shared SQL-builder library. The filter operator, sort order and stored-procedure parameter enums we reference have different member names now. Some classes still use the old lowercase equality operator and others use an English one, so the code is inconsistent as well as broken. I want every class to build against the library again. Each query should filter, sort and call procedures exactly as before: same keys, same company scoping, same name ordering, and the same fixed argument passed to PL_Consecutivo.

In this class, which handles the Tipo_Asientos table, every statement is built through the library's builder types. The update and the delete both filter on ID and Empresa with OperadoresFiltros.igual. The single-record read and the parameterised list use the same operator. The list also sorts by Nombre with TipoOrden.Ascendente. The consecutive-number routine calls PL_Consecutivo with one fixed value, 11111, marked TTipoParamSP.entrada. None of these member names resolve against the library the project now references, so the class fails to build.

The fault is plain member renaming in the library enums. It is not a change in query logic. The equality operator is now Igual. The sort orders are now Asc and Desc. I am using tpNinguno for the procedure parameter, and that member needs more care than the others. The classes also disagree with each other today: most use lowercase igual, but the Centros_Costos class uses OperadoresFiltros.Equal. Moving everything to Igual fixes the build and leaves one spelling across the namespace.

The simplest option is to rename each call site in place and keep every argument as it is. I could instead add a local alias or extension that maps the old names onto the new ones. That would hide the mismatch and leave two vocabularies to maintain, though. I could also pin the project to the older library version, but that only postpones the same work. So each Where call keeps its field, its table alias ("A" in the selects, none in update and delete) and its TValue exactly, and only the operator member changes. The same holds for the Nombre ordering here and for the descending Fecha ordering in Tipo_Cambios.

The procedure parameter needs a careful check. The comment beside it says this call passes a fixed input parameter, and that it must match what PL_Consecutivo expects. I still need to confirm how the library binds a tpNinguno parameter. If it treats that as something other than a plain input, 11111 might not reach the procedure, and the numbering would break silently instead of failing to compile. I also need to look at the subtypes version of this call, so both calls line up with the procedure.

The filters themselves must not change. In this class, update, delete and single read match on ID and Empresa together. The list adds ID and Empresa filters only when the parameter is greater than zero. In SubTipos_Cuentas, update and delete filter on ID alone and ListKeyEmpresa adds Empresa. Tipo_Cambios rebuilds its Moneda filter after Clear and takes its maximum per Cols.Empresa. Each of these should keep its exact filter set and conditions. The Fecha comparison goes through TConvertToString with style "112", and only its operator argument changes. Other files in the project reference the same enums and need the same treatment. A full build is the real check that nothing still uses the old names.

For tests, I want a read by ID and Empresa that returns the record and one with a wrong Empresa that returns nothing. I want the list to come back ordered by Nombre. I want an update or delete under a mismatched Empresa to affect no row in Tipo_Asientos. I also want a test that calls the consecutive routine and checks a sensible value comes back from PL_Consecutivo, which pins down how the parameter is bound. In Tipo_Cambios, the fallback query should still return the latest rate for the requested Moneda.